The scene builder reaches the logo by digging directly into the PanelLogo singleton's logo field when it places the 25 logo cells. That ties this spot to the singleton dictionary and to PanelLogo's field layout. It also differs from how other object references in the builder are resolved. The logo should be found the same way as the other references, and the build should behave the same. Separately, a misplaced comment about SteamManager ordering should sit next to the code it describes.

Right now the loop that creates LogoCell0 through LogoCell24 casts singles[typeof(PanelLogo)] to PanelLogo and reads .logo.transform as the parent for each cell. It does this on every iteration. There is already a Field helper that takes a dotted path like "PanelLogo.logo". Resolving through it keeps this code consistent with other reference lookups and stops it leaning on the singles map directly. I look up the logo once before the loop, cast to Logo, and take its transform. Then each Add call gets that cached transform. Index assignment and Fill(cell, 1) stay as they are. I still need to confirm that Field returns the same Logo instance the singleton holds at this point, so the cells land under the same parent as before.

The SteamManager comment currently sits above the web-build note, away from the types query whose ordering it explains. I move it down next to that query. That is purely cosmetic.

A test should check that the logo ends up with 25 LogoCell children, parented under the Logo, with indices 0 through 24 in order.